The code that loads custom service definitions is hard to follow because of its local variable names. `sluid` holds the per-user service LUID that replaces "$$$" in service names, and `duuid` holds a resolved service name inside the group parsing. Neither name says what it holds. Please give them clearer names so the loading logic reads plainly. Behaviour must stay exactly as it is.

Right now the loader calls ServiceControllerExtentions.GetServiceLUID() once and stores the result in `sluid`. For plain service nodes it substitutes that value for "$$$" in the name attribute. For group nodes it does the same substitution per child inside a Select lambda, stores the result in `duuid`, and passes it to GetServiceIfExists. `duuid` suggests a UUID, but it is really a service name. `sluid` is only cryptic. I'll rename the first to `serviceLuid` and the second to `name`.

Reusing `name` inside the lambda needs a check. The lambda is defined in the group branch, and the outer `name` local is declared inside the service-node branch. If those are sibling scopes, C# allows the reuse. If the outer `name` turns out to be in an enclosing scope, the compiler will reject it and I'll pick another name. All other logic stays as it is, including the null-conditional access that can pass null to GetServiceIfExists when a child has no name attribute. Nothing outside this method should refer to these locals. A successful build plus the existing load behaviour, with "$$$" still replaced by the LUID in both single and grouped entries, is enough verification.